The UI helper entry points that these windows rely on currently live in the global namespace, under a bare `Utils`. They cover game lookups, UI mapper lookups and error text. Other UI files reach the same helpers through a separate `Cyrotor.Mercury.Utils` path. The helpers should live in one place inside the project's UI namespace, so a bare `Utils` can no longer collide with other code and every caller gets at them the same way. The empire info panel must keep showing the same faction type and minor faction lifetime labels and tooltips after the move.

This panel fills two labels and their tooltips from an `EmpireInfo`. `RefreshFactionType` asks `global::Utils.GameUtils.GetFactionDefinition` for the empire's faction. It treats `FactionTypes.Auto` as `Generic`, because Auto has no display mapping. It then looks up the enum UI mapper through `global::Utils.DataUtils.EnumUIMappers`. If no mapper exists, the title and description fall back to `global::Utils.TextUtils.ErrorText`. `RefreshMinorFactionLifetime` does the same for `MinorFactionStatus`. Every reference is fully qualified with `global::Utils`, so the `using Utils;` at the top adds nothing beyond a dependency on that global name.

The need is structural rather than a behaviour bug. The shared helpers are being consolidated under the `Cyrotor.Mercury.UI` namespace, next to the instance classes in `Cyrotor.Mercury.UI.Helpers`. The helpers `DataUtils` doc comment already says one instance is kept in `Utils.DataUtils`. Once the global `Utils` goes away, the `using Utils;` directive stops compiling, and so does every `global::Utils.` reference here. The directive has to be dropped, not retargeted.

For the references I could write a bare `Utils.DataUtils`, as some sibling files do. Inside `namespace Cyrotor.Mercury.UI`, that would probably resolve to the new location. Instead I rewrite each one as `global::Cyrotor.Mercury.UI.Utils...`. This file already uses the rooted style throughout, and the rooted path does not depend on how name lookup climbs through enclosing namespaces. That matters because a `Helpers.DataUtils` class also exists, and `using static` imports elsewhere bring in nested names such as `ImageSize`. The explicit root removes any doubt about which `Utils` or `DataUtils` is meant, at the cost of longer lines. Nothing else in the methods changes. The Auto-to-Generic mapping, the null-conditional fallbacks, the exact error message strings and the `DebugInfo` assignments all stay as they are.

One edge case deserves a thought. The helpers `DataUtils` reads the UI mapper database when it is constructed, and reads none if the databases are not loaded yet. If this panel refreshes that early, `GetEnumUIMapper` probably yields null, and the panel shows the "Missing UIMapper" text, not a crash. That is the same visible fallback the current code already handles through `?.` and `??`. Other callers of the old global helpers, such as the notification window that uses `GetCurrentEmpireInfo` and `GetEraDefinitionFromEmpireIndex`, need the same rewrite. I still need to search the project for any remaining `global::Utils` or `Cyrotor.Mercury.Utils` references.

A test should pin down the unchanged output. An empire whose faction type is Auto should show the Generic title and tooltip, with the `DebugInfo` still reading Generic, since the remapping happens before that assignment. A faction type or minor faction status without a mapper should produce the error text, including the type name and the value in quotes. Beyond that, the project compiling with no reference to a global `Utils` is the main check.